Comments in the metadata bin data layer reference internal ticket numbers (NTP-32307, NTP-32310) that mean nothing to readers and clutter the code. They should be removed or replaced by descriptive wording, so the code explains itself without relying on the tracker.

The method that builds metaDataBinReturn carries ticket markers. There are "added for NTP-32307" and "NTP-32307 ENDS" comments around the else branch that builds a DTO_MetaDataBin named tempcolumnno. There is a bare "NTP-32307" above the MetaDataDAL.GetMetaData call. There is also a "NTP-32310 start" prefix on the comment about the default bin for date fields. None of these describe behaviour. The surrounding comments already explain what happens: only the database bins come back when GetMetaData returns null, and bin 40905 is the date default. So I delete the pure markers outright. For the NTP-32310 line I keep the useful half, "This will add default bin if nothing else is set."

This is comment-only work. The Default check, the CanDrillThru assignment and the AddRange of binsList stay untouched, so behaviour does not change. Related cleanups elsewhere give a region and a security-codes comment descriptive names and fix the "DbDatReader" and "Blcoked" typos. There is nothing new to test. Existing tests only need to still build and pass.